The multiplicand-stepping code stores its candidate value in a local named `newTors`. The name says nothing about what the value is and does not match its neighbour `newMult`. I want the name to describe the multiplicand so the bounds check reads clearly. Behaviour must not change.

The method builds a candidate by adding the requested change to each factor. It keeps the candidate only if it falls inside that factor's own min and max, inclusive on both ends. Otherwise the old value stays. The multiplier side reads naturally with `newMult`. The multiplicand side uses `newTors`, and what that stands for is unclear. A reader checking the `MultiplicandMax`/`MultiplicandMin` comparison has to stop and confirm it really holds `Multiplicand + multiplicandChange`. Renaming it to `newMultiplicand` makes the two parallel checks read the same way.

This is a pure local rename, so nothing outside the method needs to change. The event raise and the layout rebuild that follow stay as they are. The existing rules still hold. An out-of-range step is ignored rather than clamped, and each factor is checked independently. Any existing test of those rules, such as one where only one factor's step is rejected, should pass unchanged. No new test is required.